The helper main-window test carries its own private reflection helper for reading a form's non-public fields, such as its checkboxes, buttons, list box and helper arguments. The launcher tests now need the same access to form internals. Copying the helper into each test class would let the copies drift apart. The shared test environment class should offer this access to every test, and the helper window test should use it without changing what it checks.

Today the helper window test class defines a static generic `Field<T>` that looks up a non-public instance field by name through reflection and casts its value. The test uses it to tick `checkCleanStart`, `checkDiagnosticStart` and `checkStartWithoutFallbackSettings`, to click `btnStart`, and to read `helperArgs` and `listLog`. The shared `TestEnv` class is already static and already used here for `RunMainWithForms`, and it is gaining other helpers for the launcher tests. So I am moving the same reflection body into `TestEnv` as a public static `Field<T>` rather than duplicating it or making a base class for the tests. A base class would force an inheritance relationship on unrelated test classes for a single method.

In this file I will drop the local method and the `System.Reflection` using, which only that method needed, and prefix each call with `TestEnv.`. The behaviour must stay identical: the same flags (NonPublic | Instance), the same field names, and the same cast. A mistyped name will still fail with a null reference rather than a clearer message, but I am not changing that here. There is no new test to write. The existing test that checks the ticked options become launch arguments, and that Start lists the log, should still pass unchanged, and that confirms the move.